Some local names in this grid view say something other than what they hold, and that makes the paste and range-validation code hard to read and easy to misread. The clipboard string is called "test". The handler for the numeric editor's value change is named as if it handled a key press. Locals repeat their type names exactly. An array of column names is called "indices". I want these names to describe what they actually hold or handle. Behaviour must stay exactly as it is: paste splitting, the range checks, the error messages, and column deletion.

Right now the paste routine reads the clipboard into a local called `test`. It then splits that value into rows on "\r\n" and "\n" with StringSplitOptions.None. The value holds the clipboard text, so the name is wrong. It looks like something left over from debugging. I'll rename it to `text` and leave the split itself alone.

The numeric editor setup stores the upper bound in `editControl.Tag`. It then removes and re-adds `NumericInput1KeyPress` on `ValueChanged`, so a reused editor never ends up with the handler attached twice. The handler name claims it handles a key press, but it is wired to a value-change event. "NumericInput1" also sounds like a designer control that has nothing to do with this. I'll call it `EditControlValueChanged`. The remove and add must both use the new name. If only one of them changes, the `-=` stops matching, and a reused editor would get the handler twice and show the range error twice. Because the handler is private, I still need to search the project for any other subscription to the old name before I change it.

Inside that handler, the cast result is a local named `GridIntegerInputEditControl`, which is exactly the type's name. The text-change handler does the same with `GridTextBoxXEditControl`. That compiles, but every use reads like a static reference to the type. I'll rename both locals to `editControl`, matching the parameter name the setup method already uses.

The logic stays as it is. For the integer editor, a non-null Tag, and a Value below 0 or above `(int)Tag`, the value resets to 0 and the Spanish range message is shown. For the text editor, a parsed number outside 0..Tag becomes "0", gets selected, and triggers the same message. Text that doesn't parse and isn't empty becomes "0" with "Formato no valido". Empty text is left alone. Renaming `flag`, `flag2` and `condition` is tempting. I'll leave them, though, to keep this change about the misleading names and not stretch it into a wider restyle. The `sender as` cast followed by unconditional dereferencing is also unchanged. That is a separate concern from naming.

In the column-delete path, the array built from `GetSelectedColumns()` projects `x.Name`. The array holds names, but the local is called `indices`, so a reader might think `DeleteCriterios` takes positions. I'll rename it to `names` and pass it exactly as before. I'll check the signature of `DeleteCriterios` in the presenter, because the parameter name there may have the same problem. That would be a follow-up, not part of this change.

Everything here is local or private, so no caller outside this class should be affected, apart from whatever the search for the old handler name turns up. Tests should pin down behaviour and not names. They should cover these cases:
- A multi-line paste, with both CRLF and LF, fills the same cells as before.
- With Tag 5, entering 7 in the integer editor leaves 0 and raises exactly one error, including after the editor is reused.
- Out-of-range text becomes "0".
- Non-numeric text becomes "0" with the format error.
- Empty text stays empty.
- Deleting several selected columns passes their names to the presenter.